The XML profile parsers in Zennelia.Bll (ParseConfigData, ParseApnData, ParseLoadCastomerData) each build an object, assign it to a snake_case local, and then return that local. The extra variables add noise, break the usual C# naming style, and one has a stray trailing space. They should read more simply, and the values they produce must stay exactly as they are now.

Each of the three private static parsers builds its object with an object initializer. It fills every property from an attribute of profileElement, or uses a fallback when the attribute is missing: "9999" for BssNumber, 0 for Id, "ERROR_Config" for Name, "internet" for Apn, and empty strings for Password and Username. It stores the result in config_data, apn_data or load_castomer_data and then returns it straight away. The local serves no purpose and goes against the camelCase style used elsewhere, so I'll return the initializer expression directly. I considered renaming the locals to camelCase, but that keeps a needless step. The other files in this cleanup take a similar tidy-up approach.

This is only a restructure. The attribute lookups, the int.Parse calls on Id and every fallback stay as they are. A malformed Id still throws from int.Parse, and I'm not touching that here. The repeated Attribute lookups could be tightened too, but that would widen the change. I'll leave the type name LoadCastomerData and the method name ParseLoadCastomerData unchanged, because renaming them would ripple into other code. A test should check that an element with all attributes present gives those values, and that an empty element gives the documented defaults for each of the three types.